The test mission level has a globals object, a flying camera, an enemy plane, triggers, a bonus manager and a survival director. It has no render settings and no quality presets, so a mission loaded from it never gets a quality preset into its render settings. A game-flow test needs to check that, once a level has loaded, its render settings hold a quality preset. The level should carry working render and quality settings the way a real mission scene would.

BuildLevel builds the globals, the camera_movement rig with its main camera and AudioListener, the enemy plane, the triggers, the bonus manager and the survival director. Nothing in it creates a RenderSettingsMy or a QualityManager. The level-loading test now wants to assert that RenderSettingsMy.s_instance.GetQualityInfo() is not null after loading. That cannot hold without those objects. I'll add a root "quality" object next to the camera, holding both components. The QualityManager then probably picks the preset for the saved setting and hands it to the render settings, though I still need to confirm how that handoff runs.

The game's own presets aren't available, so I'll make them up. I'll build one plain QualityInfo for every QualityPlatform value with Array.ConvertAll over Enum.GetValues. That way the manager finds a preset whatever platform the saved setting names, and I don't have to guess which one it is. Each preset gets an empty disable_objects array instead of null, in case the manager loops over it without a null check. That's worth a look in QualityManager. The enemy plane and triggers are built after the quality object and don't depend on it. The summary comment on BuildLevel needs to mention the render settings and quality presets. The test should check that a preset actually reaches RenderSettingsMy once loading ends. Checking only that the components exist would not be enough.